When a fight scene is entered from entry point 1, the four players spawn at x positions 264 through 294. That is past the right wall at x 256 that the scene's own comments describe. Players can end up outside the playable room, or stuck against the boundary, when they should walk in facing left. Every room with an entry point 1 should place the squad inside the right wall, still facing left, with the same staggered formation. Entry point 0 and the vertical offsets should stay as they are.

Each room setup in this file has a switch on the entry point. Case 1 sets Player3Start, Player1Start, Player2Start and Player4Start to x values 0x108, 0x112, 0x11c and 0x126, which are 264, 274, 284 and 294. The y values are Boundaries[0].y plus 20, 30, 40 and 50, and the case sets PlayersStartFacingLeft to true. The same block appears four times in this file. Three of those copies carry trailing comments giving the decimal values, and one has no comments. The sibling setup code in another file uses the same numbers written in decimal, and its comment says plainly that these positions are past the right wall at 256. That is the bug: the whole formation spawns outside the right edge of the room.

The cause is the x coordinates themselves, not the facing flag or the y spread. I don't want to move the wall or add clamping inside the fight scene. The right wall at 256 also appears in ProgressList, so moving it would change how the room progresses and locks. Clamping would also hide bad data in every room instead of fixing it. The smallest correct fix is to move the four x values left by 64, to 200, 210, 220 and 230. That keeps the 10-unit step between players and their order. All four spawn points then sit inside the 256 wall, with some margin on the rightmost player, who might otherwise overlap the wall once sprite width is counted.

I'll keep the hex literal style here, since that is how this file writes these numbers. The new values are 0xc8, 0xd2, 0xdc and 0xe6. Wherever a copy already has decimal comments, I'll update the comments to the new values, so they don't keep describing the old, wrong positions. The copy without comments stays without comments. I won't take this change as a reason to restyle the file.

Entry point 0, with its x of 30 and the same y offsets, stays untouched. PlayersStartFacingLeft stays true for case 1. The y offsets relative to Boundaries[0].y do not change, so vertical placement is identical. I'm assuming each of these rooms has the same right wall at 256 as the rooms described in the other file. That is probably true given the identical blocks, but each room's boundary data still needs a look to confirm that 230 plus a sprite's width fits. If any room's wall sits further left, that room would need its own values.

The same numbers live in more than one place. The other file's room setups have the identical case 1 blocks in decimal, and those all need the same 200 to 230 values. Its comment describing the spawn as "past the right wall" should be reworded to say the players start inside it. If the two files drift apart, the same room could spawn differently depending on which path builds it. So after editing, I'll search the project for any remaining 264, 274, 284, 294 or 0x108, 0x112, 0x11c, 0x126 used as spawn x values.

A test should build each affected room with EntryPoint set to 1. It should assert that every player's start x is less than the right wall coordinate and that the players keep a 10-unit spacing in the order Player3, Player1, Player2, Player4. It should also check that PlayersStartFacingLeft is true. A second check with EntryPoint 0 should confirm those spawns are unchanged at x 30.